The tab pane drawing code is hard to read and draws compiler noise. Inside the text-width routine a local variable named `Height` hides the control's own `Height` property, so it is unclear which one each line uses. Another local has a throwaway-looking name. `Initialize` carries a `new` modifier that probably hides nothing, and the `TabStyle` doc comment names an outdated type. I want these tidied so the code says what it means, with tab layout, padding and scroll-button placement staying exactly as they are now.

Today `RecreateTextWidth` reads `this.Font.Height` into a float local called `Height`. It then derives `textInset`, `textAngle` and `lowerHeight` from it, builds the eight `drawPoints` of the tab outline, and finally adds it to `cti.Width`. Because the local shadows the control's `Height` property, a reader has to stop and check whether the outline depends on the control's size or the font's. It depends only on the font. Renaming the local to `fontHeight` makes that plain and removes the shadowing.

Nothing is broken functionally. This is a readability pass. In the paint routine the local `temp_textinset` holds `this.Font.Height / 2f` and is used both as the `DrawString` offset and in the scroll button's `Top`. I'll call it `textInset`, which matches the name `RecreateTextWidth` already uses for the same quantity. `Initialize` is declared `new public`. I believe no accessible base member is being hidden, so the modifier only earns a compiler note. I still need to confirm there really is no inherited `Initialize`, because if there is one, dropping `new` turns a silent hide into a warning. The summary on `TabStyle` names `CTabStyle` while the property's type is `TabPaneStyle`, so I'll correct the prose. I'll also drop the redundant parentheses around `pen.Width`, `2f` and `18.0f`.

I'm choosing to rename rather than qualify. I could leave the local alone and rely on `this.Height` wherever the control's height is meant, but that keeps the trap in place for the next edit. A distinct name is cheaper. I'm also not pulling the shared half-font-height into a helper or field. The two methods compute it independently today, and consolidating them would widen the change beyond what I want.

The main risk is a missed occurrence. If any use of `Height` inside `RecreateTextWidth` survives the rename, it will still compile: it quietly binds to the control's integer `Height` and changes the tab geometry. So every use must move together. That means the five `drawPoints` entries built from `cti.Width + Height`, the final `cti.Width += Height`, and the derivations at the top. The `TabPaneStyle.Bottom` branch sits between the point construction and the width update, and it still needs a look to make sure it doesn't reference the old local. The same care applies to `temp_textinset`: it appears in the `DrawString` call and in both arms of the scroll `Top` assignment, and all of them must move at once.

No other files should need edits. All the renamed identifiers are locals, and the doc comment and modifier are not part of any call contract. The casts in the `Padding` constructor keep the same operands, so the padding values are unchanged.

For verification, the build should produce no new warnings. A test should pin down that for a given font and item text, `RecreateTextWidth` yields the same `cti.Width` and the same eight `drawPoints` as before, for both `TabPaneStyle.Top` and `TabPaneStyle.Bottom`. For the bottom style it should also check that the flipped points are unchanged. A render check that the scroll control's `Top` is the same in both styles would cover the paint-side rename.